Number keys should choose dialogue options the same way a mouse click does. Pressing 1 should pick the first option button the player can actually see, 2 the second, and so on. Options that are not shown must not count toward that numbering. A digit larger than the number of shown buttons should do nothing and leave the choice open.

Choosing by key must have the same effects as clicking:
- the option's label is recorded
- the option's commands run
- the dialogue moves on

Today there is no test that holds number-key picking to this, so keyboard players could get the wrong option or none.

The existing J02 test builds the option picker inline. It creates an "Option" prefab with a Button and a TextMeshProUGUI, makes an OptionPicker with a VerticalLayoutGroup, and wires in _DialogueManager, OptionButtonPrefab and the TextTiming settings. A second test needs the same picker. I'll pull that setup into a small static helper that returns the picker, and have both tests call it. Copying the block again would let the two setups drift apart.

The new test needs a node whose first option is unavailable, written as "-> Cake <<if false>>". That option is probably not shown, so a naive implementation that indexes over all options would map key 1 to Cake. The intended behaviour maps 1 to Tea.

The test runs 0.6 seconds first so the buttons have appeared after the delay. It then presses Alpha7 and advances a frame. With only two shown options, that key must be ignored and must not end the choice. Only after that does it press Alpha1 and run on for half a second.

The input handling itself lives outside this file and probably still needs a look. The test should drive it through the host's key presses rather than by calling the picker directly, so it exercises the real path.

The assertions pin down that a key press behaves exactly like a click:
- $Temp.ChoiceLabel is "warm", the Tea option's label.
- $Drink is "tea", so the option's set command ran.
- The text box shows "Done", so the dialogue continued past the choice.

I won't re-check the button cleanup in this test, since the click test already covers it. Pressing Alpha7 first also guards against an out-of-range index that throws or picks a stray option.